When a centred dynamic list gets a new entry that makes it overflow its single line, the existing items keep their old centred positions and the layout comes out misaligned. Once the list stops fitting, all items should be placed again so they line up correctly.

The insertion method builds a new DListDataContent and places the new entry at its layout slot plus the scroll built up so far, so it lines up with entries that were already moved. It then updates the data count and calls ChangeDynamicContentData. Nothing handles the case where the list was being centred, via NeedAlignMiddle, and the added entry pushes it past the point where centring applies. The old entries probably keep their centred offsets while the new one uses the non-centred layout.

My fix is to read NeedAlignMiddle before the insert and again after ChangeDynamicContentData. If it went from true to false, I call ReflashAllPos(index) so every item is placed again. Comparing the two states keeps the full reposition limited to that switch, instead of running it on every insert. I still need to check what ReflashAllPos does with the index argument, and whether a removal that lets the list fit again, moving from non-centred back to centred, needs the same treatment. A test should fill a centred list up to its single-line limit, insert one more item, and assert that all items end up in non-centred positions.